The partition editor's event handlers pass the partition tree control to OnTvPartitionTreeAfterSelect with an explicit cast to object. The cast does nothing and adds noise. The calls should read cleanly, with no redundant casts, and behave exactly as they do today.

Two places call OnTvPartitionTreeAfterSelect with an explicit (object) cast on this.tvPartitionTree. One is the combo handler OnPartitionTypeComboSelectedIndexChanged, where the call gets a NodeEventArgs built from a null Node. The other is the method that selects the first tree node when any exist. The sender parameter is probably typed object, as event handlers usually are. If so, the control converts to it implicitly and the cast changes nothing at compile time or at run time. I am dropping the cast in both calls.

I am keeping the (Node)null cast inside the NodeEventArgs constructor. NodeEventArgs may have more than one overload, and that cast may be what picks the right one. Removing it could make the call ambiguous. Selection behavior, the order of calls, and the OnDbObjectChanged notification all stay as they are. No new test is needed. It is enough that the project still compiles and the existing partition editor behavior holds.